The admin invoice actions on the order page, creating an invoice for an order and downloading an order's invoice PDF, do not check any permission today. Anyone who can reach the admin area can create or fetch an invoice for any order, even without rights to see orders. Both actions should be limited to people allowed to view orders, and everyone else should get the usual access-denied page. This keeps invoice access in line with the store's existing order permissions.

Right now InvoiceOrderController has two actions. CreateForOrder, a POST, looks up an existing invoice with _invoiceService.GetByOrderIdAsync and creates one if none exists. DownloadByOrder, a GET, asks _invoiceFileService.GetInvoicePdfForOrderAsync for the PDF and sends the admin back to the order page with an error if the file is missing. Neither action checks the caller's rights. The doc comment even says "any admin may fetch any order's invoice". The only gate is whatever the admin area applies in general. That is too coarse for a document that shows order and customer details.

I'll inject IPermissionService through the constructor and call AuthorizeAsync with StandardPermission.Orders.ORDERS_VIEW at the top of both actions. On failure they return AccessDeniedView(), the same way stock admin controllers handle it. I'm using the view permission for creation too. Creating an invoice produces a document from the order and does not change the order, so view rights probably fit. I considered a permission filter attribute, since the filters namespace is already imported. But an explicit check is easy to read and matches the surrounding admin code. The controller is probably resolved by the container, so the extra constructor argument should need no registration change, though it is worth a quick look. I'll also reword the doc comment so it says anyone allowed to view orders may fetch any order's invoice. Ownership still goes unchecked.

The check comes before any service call, so a denied user never triggers invoice creation or file lookup. For an allowed user the rest of each action stays as it is, including the redirect when the file is missing. Tests should show that a user without ORDERS_VIEW gets the access-denied result from both actions, that no invoice is created on the denied POST, and that a permitted user gets the same create and download behaviour as before.